The new-label window builds its whole layout in code. Today it registers its resources and item templates through its own private builders: the brush-to-colour converter, the accent and selection brushes, the header and tip text themes, the tab control and pager button themes, and the printer-series and classification item templates. These copies can drift from the definitions the rest of the editor uses. The window should take all of these from the one shared set of window resources, so every resource key and item template looks and behaves the same everywhere. The window must also build cleanly, including its empty-state SVG.

The window's constructor fills a fresh ResourceDictionary with ten deferred entries, such as "SolidColorBrushToColorConverter", "TitleBrush", "NewLabelTabControlCapsuleSolid" and "NewLabel.Options.Pager.Button.Style". Each entry points at a private factory on the window, such as CreateSolidColorBrushToColorConverter or CreatePagerButtonTheme. The printer-series ComboBox gets its ItemTemplate and SelectionBoxItemTemplate from BuildPrinterSeriesItem and BuildPrinterSeriesSelectionBoxItem. The classifications ListBox theme sets its ItemsPanel and Template through BuildClassificationsItemsPanel and BuildClassificationsTemplate, and its ItemTemplate comes from BuildClassificationItem. All of this layout logic lives inside the window. The other code-built views probably need the same brushes, converters and templates, so the window holds its own copies that can quietly diverge from them.

I am moving the window onto NewLabelWindowResources. I keep every resource key exactly as it is, because the markup-equivalent code and the styles look resources up by those strings. Only the factory behind each key changes. The shared names describe what a factory builds, not where it is used: CreateLightBrush backs "SelectedTableItem.Background", CreateAccentBrush backs "TitleBrush", CreateColorButtonTheme backs the pager button style, and CreateDescTextTheme backs the printer-model tip. I need to check that each of these produces the same kind of object the old builder did. A brush key must still get a brush and a theme key must still get a ControlTheme, or the styles that consume them will quietly fall back.

The template factories (CreateNameGridTemplate, CreateNameTextTemplate, CreateHorizontalItemsPanel, CreateItemsControlTemplate) take one argument, which I pass as null. Their results need casts to Control or Panel, so the return type is probably looser than the template delegates expect. If a factory ever returns something that is not a Control or Panel, the hard cast throws when the item is realised, not at build time. I want to confirm each one actually builds the right type. The wrapping lambdas ignore the data item and the name scope. That is only correct if the produced controls bind through their DataContext, not through the item handed to the template, so I need to verify it in the shared builders. The classification item template becomes a call to CreateClassificationItem. That helper has to exist on the window, or as a local, with the same bindings the old BuildClassificationItem had.

The empty-state SVG is created as a bare Svg. With the namespaces the file imports, that name is probably ambiguous or resolves to the wrong type, so I qualify it as Avalonia.Svg.Skia.Svg. The Uri and the "Cloud.Options.NoDatasPage.SvgViewbox" theme lookup stay the same.

Once the window no longer calls them, the old private factories and Build* methods are probably dead code. I should find and delete them so there is one definition per resource rather than two. Other code-built views, such as RecentFilesView, are being reworked at the same time, and they may reference the same shared factories. Renaming anything in the shared class therefore needs a search across all of them.

For testing, I would open the window and resolve each of the ten keys from its Resources, checking the result type: converters, brushes, the template selector, and the themes. The printer-series ComboBox should show a name for each series both in the dropdown and in the selection box. The classifications list should lay its items out horizontally, each with its name. The empty-state SVG should load with its theme applied. A headless render check would catch a cast failure or an unresolved binding that compilation alone does not.